The test comments are tagged with tracker references like "Issue 27", "Issue 9 slip 10" and "Jobs 15-17". These tags mean nothing to someone reading the tests on their own. The comments should say what each test checks in plain words, without the tags, so the suite reads on its own terms.

The comment in this reconnect test opens with "Issue 27:" and then says what matters: a short drop, where the link is cut but the server is still there, reconnects, checks the account again and asks for the player, with no dialog up. The number ties the comment to a tracker that a reader of the test may not have. The description after it already carries the meaning. So I drop the prefix and capitalise the first word. The rest of the comment and all of the test code stay as they are.

The same tags appear in the class headers and in comments across the other test files: the battle, arena, home, startup, event and guide tests. I clean those in the same way so the style stays consistent. A header that listed job numbers becomes a plain list of the areas it covers. Behaviour does not change, so no test needs to change. The suite only has to build and pass as it did before.